When I bend a shape in the editor and then change its colour from the palette, the shape is drawn without its subdivision, so the bend loses the extra detail it should have. Recolouring a bent shape should still draw it with the full subdivided mesh.

In ViewShape, the needsSubdivision branch destroys meshForDisplay to make way for the subdivided version. At that point nothing copies meshForDisplay into subdividedMesh. The later subdivision step probably works from subdividedMesh, so it finds a stale or missing mesh. A rebuild with no geometry change, such as a colour change, then ends up showing the coarse mesh. I will set subdividedMesh to Instantiate(meshForDisplay) just before the Destroy call, so the subdivision has its own live copy and the original can still be freed. I could skip destroying meshForDisplay instead, but the comment says it is removed on purpose, and the meshForCollision check just below compares against it. I will leave that collision logic as it is. Whether other rebuild paths also rely on subdividedMesh being filled still needs a look.

For the test, I extend the existing bend test in EditorJobTests. After the slider sets the Bend parameter to 90, I record the vertex count of the MeshFilter's sharedMesh. Then I call DesignManager.Instance.ChangeColour with paletteButtons[1] and assert that the vertex count is now strictly larger than the recorded one. That pins down that a recolour on a bent shape still produces the subdivided mesh. The test then goes on to toggle bend mode off as before.